The SqlXml adapter code has accumulated noise that makes it harder to read and to change safely. There are try/catch blocks that only rethrow, locals that are assigned and never read, and a split declare-then-assign pattern. The polling receiver names its result stream as if it were a file. A copy loop repeats its buffer size as a literal, and the send side spells out the property namespace string in more than one place. I want this cleaned up with behaviour unchanged, so the code says what it does and compiler warnings about unused variables go away.

The receiver's Open wraps its whole body in a try block whose catch does nothing but a bare throw. Dispose does the same around Stop. A bare catch-and-rethrow keeps the original stack and exception, so the wrapper adds nothing. It just makes the reader hunt for handling that isn't there. Removing it leaves exceptions propagating exactly as before. In Open I keep the statement order intact, because the existing comment is right that Start must come last: the timer fires at once and SubmitBatch reads transportProxy, control, uri and the rest.

InitializeProperties declares handlerConfigDOM and then assigns it on the next line, so I fold that into one initialized declaration. docReceiveLocation is assigned from ConfigProperties.ExtractConfigDom(config) and never read. I can't just delete the call without knowing whether ExtractConfigDom has side effects or throws on bad config, and it probably validates. So I keep the call as a bare statement and drop the local. That preserves any exception behaviour. The same reasoning applies to HandlerConfiguration in the receive properties class, which keeps its ExtractConfigDomImpl call without the dead configEntries local. In LocationConfiguration the local is actually used, so there I only merge the declaration and assignment.

In the batching loop, trptNextFile is named as if the stream held a file. This stream holds the saved query result, so resultStream says what it is. The null check that ends the batch when the document element has no children still works the same: the stream is only created when there is content. In the stream copy helper, the read length is a second copy of 4096. I switch it to buffer.Length so the buffer size lives in one place. Write already uses the read count, so nothing else there depends on the constant.

Outside this file, the transmit adapter passes the property namespace literal both to its base constructor and to CreateAsyncTransmitterBatch. The comment there warns that both copies must match SqlXmlReceiverPropertyNamespace. Rather than rely on a comment, both sites should reference SqlXmlReceiver.SqlXmlReceiverPropertyNamespace, and the comment becomes unnecessary. I need to confirm that constant is accessible from the transmitter and that its value matches the literal being replaced, or the namespace seen in the BizTalk UI would change. I should also look at whether other literal copies remain in the project.

A few smaller fixes follow the same lines. CreateProperties can return its new instance directly. The transmit batch's xmlUpdate is used for both Query and UpdateGram, so sqlXml fits better. In the design-time validator, GetResource scopes its StreamReader inside the using statement. The ValidateField calls whose results are unused stay, because they enforce that each field is present and non-empty, but without the dead locals.

Since this is meant to be behaviour-preserving, tests should pin down the observable contract. Open followed by a poll should submit one message per non-empty query result and stop the batch on an empty one. Open and Dispose should surface exceptions from configuration or Stop unchanged. Receive and send validation should still reject configs missing any of the checked fields. The transmitter's property namespace should equal the receiver's.